The motorcycle's side-field selection picks the wrong side, or a side at all, for some directions. It is supposed to choose left or right over front/back from the angle of the target relative to the bike. Instead, as the direction swings further to the side, the choice can flip to the opposite side. Selection should follow the real angle and change steadily as the direction turns.

Right now I take the local position of m_dir, compute the ratio z/x and pass it through Mathf.Tan, then compare with ±0.5. The sign of x decides which branch maps a positive result to Left or to Right. Tan of a ratio is not an angle, and it is periodic in its input. A ratio of 2 gives Tan(2) ≈ −2.19, so a direction that is clearly to one side gets sent to the opposite field. A ratio of 0.5 gives about 0.546, which already counts as a side, while Atan(0.5) ≈ 0.46 rad does not. The fix is to use Mathf.Atan, so the value is a real angle in (−π/2, π/2) compared against 0.5 rad in both branches. The comment also needs to say this. The left/right mapping per x sign stays as it is.

When x is exactly 0, control goes to the else branch and z/x becomes ±Infinity. Tan of that is NaN, so it used to fall through both tests. Atan gives ±π/2, so it now picks Right or Left by the sign of z. When z is also 0, the result is NaN and still falls through. Tests should check a ratio near 2 on both sides of x, ratios just above and below tan(0.5), and x = 0.